When the monthly race gift window is shown a second time while still open on its kept page, pressing Confirm must order the pack that page shows. Otherwise a player can be charged for a different pack than the one on screen.

With both monthly race packs on sale, window 1325 first opens on the later pack, 9752, because its page has priority 1. Showing the window again while it is open keeps that page. The risk is that the re-show path re-resolves the selected gift on its own, for example to the first stocked entry, 9751, and Confirm then orders a pack the page no longer shows. I still need to check how the show handler rebuilds its state when it is called again. If the behaviour is already right, this coverage keeps it right.

The test I am adding captures outgoing 2501 orders through Net.Sender using OrderedSn. It puts both packs on sale with OnSale, calls ShowWindow(1325) twice, and clicks GameButton_Confirm. It then asserts that 9752 was ordered and 9751 was not. Checking both directions catches an order of both packs as well as a wrong one. The finally block clears Net.Sender, hides the window and takes both packs off sale, so the other window tests start clean.